Two loot bugs need fixing. First, after visiting a box, a bottle stack picked up later in the backpack cannot be used properly. Refreshing the box's counts also inflates the backpack, because the box total gets copied into it. Second, looting a respawning item such as a flower removes it for good, so it never comes back. Box counts should stay separate from the backpack, and spawned loot should respawn.

At the moment InventoryBackpackBox marks a stack with ItemUsingType.Poot on both item.usingType and item.itemStats.usingType. The itemStats object probably belongs to the item type rather than the single stack. If so, the Poot mark spreads to any bottle stack the player makes later in the backpack, and clicking that stack does not use it. I will mark only the box's own stack. UpdateItemsCount also calls UpdateItemCount, which copies the same total into InventoryBackpack. With counterGathered at 4 after one item was already looted, both inventories end up at 5. I will call UpdateItemCount with an extra flag so this refresh skips the copy. The box should then hold 4 and the backpack keep 1, and the existing test needs those numbers.

For respawn, GameController destroys the loot GameObject in both the loot button path and the trigger-exit path. That leaves SpawnItems with nothing to bring back. I will have SpawnItems record itself on its LootItem. When that link is set, both paths will deactivate the spawner's item instead of destroying it. Other loot is still destroyed. The flower test should loot the flower, wait 101 frames, loot it again, and expect a count of 2. A new test should use a bottle after a box visit and expect the count to drop to 0.